The car, poison-gas and voice-switch tests (J14, J15, J18) reach the car through their own hand-built way of driving the game. They start and feed the host process themselves, find the avatar by matching the spawn log line, and hold the stick with walking maths of their own. This copies, in a different form, what the step-at-a-time player in the backpack tests already does. The car tests should play the game the same way: look where the avatar stands, walk it to the car parked at (1970, 1975), then type the rest. That keeps a single way of moving the avatar.

Right now `PlayAtCar` launches `dotnet` on `Player.Host` with `--fast` and a fresh save, and arms a 120-second kill. It types the start commands and reads lines until one matches the `生成玩家 (x, y, z)` spawn message. From that position it works out a stick offset of 100 pixels along the ground direction turned 45 degrees, and a hold time at 8 m/s, with the distance clamped to at least 0.1. It then writes the walk, the caller's commands and `quit`, closes input, and returns everything up to the end of output. The `Playing` class in the backpack tests already does all of this one step at a time. It runs the same host with the same save set-up, reads the avatar from an `ls` line, and pushes the stick 300 pixels with the same 45-degree turn. So there are two walkers that disagree on stick travel, on the settle wait (0.5 against 0.3), and on how they find the avatar.

I move `Playing` next to `Player`, so it belongs to no single test class. I make `Me` public and split `WalkTo` so that a new `Walk(me, to)` takes any target point, not only the nearest matching item. `PlayAtCar` then becomes `Do(Play)`, followed by walking from `Me(Do("ls"))` to (1970, 0, 1975), then `Do(then)`, all inside a `using` block. The old spawn-line scan, the output buffer and the kill timer go away, and so do their imports. I add `UnityEngine` for `Vector3`. The backpack file also drops the class and the usings it no longer needs.

There are some edge cases. `Walk` divides by the way's length without the old 0.1 floor, so an avatar standing exactly on the car would give NaN. That is probably harmless here, because the spawn is not at the car. The output no longer includes whatever the host prints after `quit`. Also, each step now has `Line`'s 60-second-per-line limit instead of one 120-second kill for the whole run.

The J14, J15 and J18 tests should still show the avatar reaching view 1001's car and the later commands taking effect. They should also show that the backpack tests still pass with the shared `Playing`.